The reader misbehaves in three related places. Attachment processing stops silently after stamping the first attachment when nothing is listening for attachments, and any failure in that loop goes unlogged. The folder count used for progress overcounts in two ways. System folders such as Windows or Program Files, and MSOCache, are still counted as one each. A subfolder that cannot be listed throws out of the count entirely. Each folder's stored path also repeats the folder name, so C:\a\b is recorded as C:\a\b\b. Progress totals, stored paths and attachment delivery should all be correct.

In processAttachment, the loop stamps each attachment with the owning item's GenericItemID and IPM type, then calls eGetAttachment directly. If no handler is attached, that call throws a NullReferenceException. The empty catch swallows it, so only the first attachment is stamped and nothing records the failure. The fix is to raise the event only when it has a subscriber, and to log anything that lands in the catch through m_ObjLog.LogError with the class and method name. The attachment rows are probably being filled in more completely elsewhere now, with file name and data, so losing them quietly matters more than before.

CountTotalNoofFolder adds one to m_itemCount for each subdirectory, and it probably recurses into each one. When the recursive call lands on MSOCache or one of the listed system folders, it returns early. By then the parent has already counted that folder. The fix is for the excluded folder to take back that one before returning.

A simpler-looking option is to test the name in the parent before incrementing. I would rather keep the check where it already sits, because GetFolderItems is meant to follow the same rules. I still need to check that the walk in GetFolderItems really skips the same folders, so that the count and the folders visited stay in step.

The second problem in the count is Directory.GetDirectories. It throws on folders the process cannot read, and that aborts the whole count. Wrapping it so that an unreadable folder contributes nothing below itself is enough here. The folder itself stays counted by its parent. GetFolderItems needs the same behaviour for unreadable folders, or the totals will drift.

There is an edge case for the root call. If the top-level path itself has an excluded name, the decrement runs even though no parent counted it. That could push the total below its starting value, so I want to see how callers seed m_itemCount before that call.

The stored folder path is currently built by appending "\\" and m_strFolderName to p_strFolder, which doubles the last segment. The input path already names the folder, so m_folderPath should simply be p_strFolder. Anything downstream that compensated for the doubled segment probably needs a look.

The doc comments for both processAttachment and CountTotalNoofFolder describe the old behaviour and need rewording. Tests should pin down these cases:
- With no subscriber, every attachment is stamped and nothing is thrown.
- With a subscriber, the event fires once per attachment.
- A failure in the loop is logged.
- A tree containing a Windows folder and an MSOCache folder counts neither.
- An unreadable subfolder is counted but adds nothing beneath it.
- m_folderPath equals the input path, for example C:\a\b.